The Orochim enemy throws an out-of-range error when no players are in its target array. The facing check indexes the array regardless. It also keeps attacking while its `chet` state is set. Both should be handled so the enemy behaves sanely in these situations.

Every frame, the enemy compares its x position with `plaa[m]` to decide which facing coroutine to start, `XOOay1` or `XOOay2`. When `plaa` is empty, that index fails, and the rest of the update after it probably never runs. The smallest fix is to check `plaa.Length > 0` before indexing. I also turn the else into an else-if on the same condition, so an empty array starts neither coroutine and doesn't fall through to `XOOay2`. I'm not changing the coroutine-per-frame facing lag. Whether `m` can go past the end of a non-empty array still needs a look where `m` gets set.

The attack gate currently fires `Attackk()` whenever `sightAtt` is true. Adding `chet == false` blocks attacks while that flag is set. It's unclear what `chet` stands for, so I should check where it is assigned. A test should cover two things: an empty `plaa` runs without error and the enemy doesn't flip facing, and with `chet` true and a player in line of sight, no attack happens.